The same loop that builds an OracleCommand and binds each value to :P0, :P1, … is copied into FncSQL_DataTable, the KAKUDOUP insert helper and the Driver's Exec. Every caller should share one way of building parameterised commands, so the convention stays consistent and only needs fixing in one place.

FncSQL_DataTable creates an OracleCommand on the connection. It wraps the command in an OracleDataAdapter, then loops over the ParamArray values and adds each one as "P" & i. The same loop appears in clsKAKUDOUP's subInsert and in Driver.Exec. subInsert is odd: it starts with an empty CommandText, adds the parameters, then builds the values clause from cmd.Parameters. I want a single Public Shared FncCommand(cnn, sql, ParamArray values) that returns the command with the parameters already bound. FncSQL_DataTable can then use it directly in its Using, and the other two call it through clsCommDB.mclsCommDB.

For subInsert, the placeholders have to exist before the command is built. I'll build ":P" & i from values.Select with the index overload, which gives the same text as before. Its transaction assignment stays the same. Passing the ParamArray array straight through keeps it one array rather than a nested one. Zero values gives a command with no parameters. A test should check that values(i) binds to :P{i} in order, and that subInsert still produces "values (:P0,:P1,...)".